Resizing a group of graphics breaks when the original selection has zero width or zero height, for example a horizontal or vertical line. The computed offsets turn into NaN or infinity, and the elements end up in invalid positions. A degenerate dimension should simply leave that axis unscaled, and resizing should keep working.

When a selection is resized, each element's offset from _centerPoint is scaled by _sizeX / _oldSize.Width and _sizeY / _oldSize.Height. The original offset is then subtracted, and XElementUtility.OffsetXElementTopLeft shifts the element by the difference. If the old selection is flat on one axis, that ratio divides by zero. The result is infinity, or NaN when the offset is also zero, and it gets written into the element's position. For a line, the other axis is still meaningful, so I shouldn't abort the whole operation.

I'll guard each axis on its own and skip the multiplication when that old dimension is zero. The offset on that axis then cancels out to no movement, while the other axis still scales normally. Clamping the denominator to some small epsilon would produce huge jumps instead, so skipping is better. A test should resize a horizontal line, and separately a vertical one, and assert finite positions: the degenerate axis stays unchanged and the other axis scales as expected.